On the stage select map, if I flick the map and then pan again before the glide ends, the old glide keeps running. The map keeps drifting while I drag, so a quick flick back does not land where I expect. A new pan should stop any glide in progress so that only my finger moves the map.

Today, when `myTouch.isPanCompleted` is set, the code starts `FlickMove(myTouch.panCompletedPos)` as a coroutine and keeps no handle to it. When a new pan begins and `isFlickMove` is true, it calls `StopCoroutine` on a freshly built `FlickMove` enumerator. That call stops nothing, because it is not the one that is running. Only `isFlickMove` is cleared, so the glide goes on adding to the pan. I'll store the running enumerator in a field and stop that exact one. I'm keeping the enumerator rather than switching to a string name or `StopAllCoroutines`, since either of those could also hit unrelated coroutines on this component.

The completed flag can probably stay true for two frames. Without a guard, the second frame would start a second glide and overwrite the stored handle, and the first glide would become unstoppable. So I'll only start a glide when `!isFlickMove`. That relies on `FlickMove` setting `isFlickMove` as soon as it starts, which I still need to confirm. A test should flick right and then flick straight back. After waiting, the map should end clearly left of where it started, which only holds if the first glide was stopped.